The view-data classes for the sales-channel management grids still take their ListViewColumnSettings attribute from the old CYLATRO.Wawi.ListView.Contracts.Annotations namespace. They also describe columns in several different ways: order/width, displayOrder/width with isVisibleByDefault and isSortable, and useExcelText. The attribute now lives in CYLATRO.Data.Contracts.Annotations and should be used in one consistent form everywhere: whether the column is visible, its visible index and its column width. This includes the Amazon shipping-group grid. Columns should keep their current visibility, position and width.

In VersandgruppeViewData, VersandgruppeKey and KontoId are hidden with isVisible: false and useExcelText: false. Name is placed with order: 0 and width: 150. Standard uses order: 2 and width: 150. Sibling classes mix in other spellings as well. The SCX price-type view data, for example, uses isVisibleByDefault, isSortable and displayOrder. All of them get the attribute through a using for CYLATRO.Wawi.ListView.Contracts.Annotations. The target is the attribute in CYLATRO.Data.Contracts.Annotations, and I will use its isVisible, visibleIndex and columnWidth parameters.

For each property I only swap the using and rewrite the arguments. The mapping is order to visibleIndex and width to columnWidth, with isVisible: true stated explicitly on visible columns. Hidden columns become just isVisible: false. The useExcelText: false argument goes away, and isSortable goes away in the SCX class. I still need to check whether the new attribute has its own default for Excel export or sortability, so that nothing changes silently. The indices stay exactly as they are, which keeps Name at 0 and Standard at 2. I won't renumber, because another column may sit at 1 and some classes deliberately share an index, such as the BisDatum note in the report-request class.

The same rewrite has to be applied to every view data class that still imports the old namespace. After that I need to confirm that nothing else depends on the old parameter names. A useful test reflects over these classes and checks that each ListViewColumnSettings resolves to the new type. It should also check that Name reports visibleIndex 0 with columnWidth 150, and that VersandgruppeKey and KontoId stay hidden.